The smart pointer classes for shell interfaces keep their 8-byte interface-pointer storage in slot types whose names have nothing to do with what they hold. ShellFolderHandle uses ThreadSlot, ShellLibraryHandle uses ServerSlot, and EnumIdListHandle uses ComObjectSlot. Readers are led to think threading, server or generic COM state is involved. The slot types should be named after the interface handle each one backs, so the code says what each pointer field stores. Behaviour must stay exactly the same.

Each handle class holds a private unsafe pointer to a struct in the WinShell.ATL namespace. The constructor allocates 8 bytes through NativeHelpers.@new, casts the result to that struct pointer, and writes a zero Int64 into it when the allocation is not null. The comments say the slot holds one interface pointer and stays null until something writes to it through op_AddressOf. The struct types themselves are empty markers. They only give each handle's pointer a distinct type.

The trouble is the marker names. ThreadSlot, ServerSlot and ComObjectSlot say nothing about IShellFolder, IShellLibrary or IEnumIDList, and "ThreadSlot" in particular suggests thread-local storage. I am renaming them to ShellFolderSlot, ShellLibrarySlot and EnumIdListSlot, one per handle, rather than merging them into one shared slot type. Keeping them distinct preserves the type separation between handles, so a folder slot pointer cannot be passed where a library slot is expected. The allocation size, the zeroing and the null check stay as they are. This is a rename only.

The struct declarations in the ATL namespace get renamed in the same step. In this file, the field declaration and the constructor cast in each of the three classes change. I still need to search the rest of the project, including other parts of these partial classes such as accessors, op_AddressOf and Dispose, for remaining uses of the old names, and update them so it compiles. The structs are internal, so no outside callers depend on the names. Existing tests on handle construction and null-until-assigned behaviour should pass unchanged, and a clean build is the main check.